The bulk credential export ignores the list of ids sent with the request and always returns every credential. Clients that choose specific credentials to export should receive only those. Keys sent in any letter case, such as "pin" or "ids", should also be accepted.

Right now the bulk-export handler parses Arg0 into a JObject and reads "Pin" and "Ids" with the indexer, which is case-sensitive. It turns Ids into a List<string> and then never uses it. Only pin and token reach ReqHandler_ExportCredentialsInBulk, so the manager exports everything. Clients that send lowercase keys also get a null pin, probably followed by a failure.

I'll read both keys with GetValue and StringComparison.OrdinalIgnoreCase. The ids arrive wrapped as a GuidList, so I deserialize into that type and take its Ids. I keep the null-conditionals so that a missing key still yields null rather than throwing. The manager takes an optional List<Guid> ids and filters with a Where before the projection. When ids is null or empty, the filter lets everything through, which keeps existing callers exporting all credentials. Typed Guids avoid string comparison against i.ID. Tests should cover a subset of ids exporting only those credentials, empty or missing ids exporting all of them, and lowercase keys being honoured. Unknown ids should be checked too; they are probably just skipped.